The in-game menu tests check features such as the bank, but nothing checks that dismissing a crew member from the crew management screen actually works. A test should confirm that opening the crew page and confirming a dismissal removes one crew from the team, so regressions are caught.

The existing menu tests drive the UI through helpers like OpenMainMenu and Click, then assert on game state. I want the same style for crew dismissal. The test records Game.Current.Team.CrewsOnBoard.Count. It clicks BttnCrew on the main menu and asserts that InGameMenuController.Current.CurrentPage is a CrewManagementUIPage. Then it clicks BttnDismiss and confirms through ConfirmDialogUI.GetConfirmButton(). Going through the real buttons and the confirm dialog exercises the full path a player takes, instead of calling a dismiss method on the team directly.

The assertion pins down that exactly one crew leaves: the count drops by one. One thing I still need to check is that the default test setup starts with at least one crew on board and a crew preselected on the page. Otherwise the dismiss button would do nothing and the test would fail for setup reasons. No production code needs to change for this.